The steering tilt is only checked for the endless car today. The normal race car needs the same check, and the brake lamp needs one too: it should light while "fren" is held and go dark once released. Behaviour shared by both race modes should be verified in both.

The current test, SteeringButtonsTiltTheEndlessCar, starts Race(true) and nothing else. It presses btnLeft and expects the body's rotation z below -0.005, then presses btnRight and expects it above 0.005. The non-endless race is never tilted in any test, and nothing covers the brake light. I'll turn the Fact into a Theory over the endless flag so one body runs for both modes, rather than copy the test. I'll also drop the temporary quaternion and read the rotation in place.

For the lamp, I'll take the Light component from the "brakeLight" object. I'll release btnRight first so steering can't mix with braking, then hold "fren" for 0.5 seconds. The expected intensity is 31 * 3 / 60f to three decimals. That number probably comes from the lamp growing per frame at a fixed step rate, so I should confirm it matches the brake script. After releasing and waiting 1 second, intensity must be exactly 0, which checks that the lamp fully goes out.